In the schedule tests, teardown resets the environment and removes temporary files only at the very end. If any earlier cleanup step throws, the export folder, the tasks file and the SECURITY_TASKS_FILE variable are left behind and leak into later tests. Restoring this environment must not depend on the database and XML cleanup succeeding.

Right now Dispose first deletes the task rows from tblScheduleMain, tblSchedules and tblScheduledReports through Execute. It then deletes matching rows from the schedules DataSet and writes Schedules.XML back to the data folder. Only after all of that does it delete exportFolder, delete tasksFile if it exists, and restore SECURITY_TASKS_FILE to previousTasksFile. Any exception in the SQL calls or the XML write skips those three steps. The process-wide environment variable then keeps pointing at the test's tasks file, and other tests in the run inherit it.

I'll move those three steps to the top of Dispose. They are cheap, local, and unlikely to fail. I considered a Try/Finally, but the local cleanup doesn't depend on the database or XML state, so running it first is simpler. One edge case remains: Directory.Delete throws if exportFolder is already gone, which would now skip the database cleanup instead. That probably still needs a look. A test should check that the variable is restored even when the database cleanup fails.